The click-to-skip logic in GX4_AdvTextWindow is hard to follow because of how its locals are named. There are two copies of this handler, and in both the click action that fast-forwards a message to its next pause point works with locals called fsc, fscw, fscw2 and fscw3. These names say nothing about their role. Nobody can tell at a glance which one marks where the scan starts and which marks where it stops. That makes the handlers risky to maintain or debug. I want the locals renamed so their purpose reads clearly, with no change at all to how skipping behaves.

Both click handlers, the one near the top of GX4_AdvTextWindow and the similar one further down, work the same way. They copy row into fsc and fsc into fscw. They copy escape_index into fscw2 and fscw2 into fscw3. They increment fscw2 unless the message resumed on row 0 with a non-zero _EscapePointer.

The first loop then walks rows from fsc, starting at fscw2 on the first row and at 0 on later rows. It looks for a wait, voice-wait or pause escape. When it finds one it records the row in fscw, sets row from it, records the position just before the escape in fscw3, sets index from that, and sets the pause flag.

The second loop replays every entry from fsc up to fscw and breaks at fscw3 on the last row. So the roles are clear. fsc is the start row and fscw is the stop row. fscw2 is the first escape position to examine, and fscw3 is the stop index.

The problem is only readability. The cryptic names hide which values are boundaries and which are cursors. Two of them look like they pair up, yet one is actually a start value and the other a stop value. I'll rename them startRow, stopRow, startEscape and stopIndex.

I'm keeping the initializers exactly as they are. stopRow starts as a copy of startRow, and stopIndex starts from escape_index before the increment. That matters because the no-pause path leaves them at those values, and the second loop depends on them.

I considered going further. The two handlers are near-duplicates and could share a helper. The initial copies are also somewhat redundant and could collapse. Both changes would alter structure and invite subtle behavior changes in the boundary handling, so I'm keeping this to a pure rename. The same names go into both copies so they stay easy to compare side by side.

There are edge cases where the semantics must stay identical. One is the first-row test that picks startEscape versus 0. Another is setting escape_index to -1 when the pause is found on a later row. A third is the replay loop's inclusive bound on stopRow with the break at stopIndex. If no pause is found, stopRow stays equal to startRow. stopIndex then keeps its initial value, escape_index before the increment, and the second loop replays only from startEscape on that row. A rename preserves all of this as long as every occurrence is swapped consistently. The risk is a missed reference, for example one of the i != fsc checks or the i == fscw && j == fscw3 break.

These are locals inside lambdas, so nothing outside them changes. I should still confirm the new names don't shadow or collide with existing fields or captured variables in the class, for example an existing stopIndex or startRow member.

No new test targets behavior here. Any existing or manual check should confirm that clicking mid-message still stops at the next wait, voice-wait or pause escape. It should also show that a resumed message on row 0 still starts at the correct escape, and that a pause on a later row still resets escape_index.